The unit settings in the MEP parameters panel are not remembered. Saving writes nothing. Loading does not restore what the user chose: it unticks every row on every tab, so each session starts blank. Ticked rows should be saved per tab and ticked again on the next load. When no settings file exists yet, the defaults should stay as they are. Callers also need a way to write a value they already have into a named parameter, not only the unit worked out for the element. The code that adds a missing family parameter should compile against the API's actual return type.

Today LoadSettingsFile walks Service.VM_Jednotky.TabControlData and sets IsChecked to false on every CategoryItemInfo, whatever the file path says. SaveSettingsFile has an empty body. So no choice survives a session. On top of that, loading wipes out any defaults the view model set up. The view model is now gaining real backing fields for TabControlData and filling its HVAC rows, so these defaults matter. Also, the result of FamilyManager.AddParameter is stored in a Parameter variable. That call returns a FamilyParameter, so I retype the local.

For the file format I want something plain that needs no schema: one line per row, "tab|row|True/False". The tab part is TabItemName and the row part is the row's Name. Writing IsChecked through string interpolation produces bool's own text, so on reading I compare against bool.TrueString. I could have serialised the whole view model. But only the tick state needs to persist, and the rows themselves are rebuilt by the view model anyway, so a keyed text file is enough. Keying on tab plus row name keeps rows with the same name on different tabs apart.

Edge cases. A missing file means an early return, so rows keep whatever the view model gave them and nothing is unticked. Lines that do not split into exactly three parts are ignored. Rows that the file does not name are left alone, so rows added in a later version keep their defaults instead of being forced off. When saving, the target folder may not exist yet, so I create it first. I resolve the path with Path.GetFullPath so that a bare file name still gives a usable directory. I also split SetDataToParameter: the existing overload computes the unit and calls a new overload that takes an explicit string value. That way callers with a value in hand can share the same lookup-and-set path.

Tests should cover three things. First, a round trip: tick some rows, save, reset, load, and expect the same states back. Second, loading a file that names only some rows changes just those rows. Third, loading a missing path changes nothing. Saving into a folder that does not exist yet should also succeed.